The request history screen is unreliable. The kindergarten and school application lists are filled from a background thread, which the bound UI does not tolerate well. The background loads of the document and status dictionaries (the input documents, GetDocumentOutput and GetHistoryStates) have no error handling, so a bad server response or a malformed translation group fails silently and the user never learns that the service could not be reached. The lists should update safely on screen, and any failure in those dictionary loads should be logged and shown to the user as a "service not available" error.

Right now GetKindergartenApplications and the school applications load run inside fire-and-forget Task.Run lambdas. On success they call Clear and AddRange directly on KindergartenApplications and SchoolApplications, and those are bound collections. The collection-changed notifications therefore fire on a worker thread. That can crash the list views or leave them out of sync. The three dictionary loads are also Task.Run lambdas, and none of them has a try. The input documents one groups translations by id and indexes the first three texts of each group, so a group with fewer than three texts throws. Nothing observes the task, so the exception disappears.

For the lists, I want the network call and the filtering to stay on the worker and only the collection mutation to move to the UI thread, so I'll wrap the Clear and AddRange pair in Device.BeginInvokeOnMainThread. For kindergartens I'll materialise the filtered, ordered result with ToList before dispatching. That way the Where and OrderByDescending run on the worker, not lazily inside the main-thread callback. Clear and AddRange stay in the same callback, so nothing can land between them, and a failed call still leaves the previous list as it was. The school branch only runs when r.Data is not null, so ordering it inside the callback is fine.

For the dictionary loads I could wrap each whole body in try/catch. But attaching a ContinueWith with OnlyOnFaulted to the returned task is simpler, and it catches everything the body can throw, including the translation indexing and repository work. The main page constructor is getting the same treatment, so the pattern stays consistent. The continuation logs the base exception's message with the "ERROR " prefix and calls Alert with Resource.Error and Resource.ServiceNotAvailable. The comment about the lost exception in the translations block has to change to say that the failure is now reported when the task ends. The kindergarten method's header comment also needs to say that results are handed to the main thread.

One edge case is that the continuation runs on a pool thread. I still need to check whether Alert marshals to the UI thread itself; it probably does through the notifier, but that needs a look. Another is that if more than one dictionary load fails, the user may see several alerts. That is acceptable for now. Also, t.Exception is only touched in the faulted case, so the null access is not a concern.

A test should pin down two things. First, after a successful kindergarten or school load, the bound collections hold the expected items (deleted kindergarten entries hidden, newest id first) and were changed on the main thread. Second, a dictionary response whose translation group has fewer than three texts produces the service-not-available alert instead of nothing.